The internal barcode members have misleading names. The lookup from character to drawn symbol is called ResolvePciture, which is misspelled. The start and stop characters are called optionsToken and variableMap. Tests that reach into these members are hard to read and easy to get wrong. The members should have names that say what they hold, and every test that uses them should read cleanly.

The 1D barcode base class exposes a Dictionary<char, OptionsEditor> under the name ResolvePciture. It also exposes char properties named optionsToken and variableMap, which wrap the startSymbol and stopSymbol fields. The barcode tests index that dictionary to check ModuleWidths, SymbolValue and ComputeWidth. The tests for the two-of-five interleaved form, Code 39, Code 93, Code 128, PostNet/Planet and the others all do this. The Code 128C helper also assigns the start character through optionsToken. None of these names tell the reader what the member is. I am renaming them to SymbolTable, StartSymbol and StopSymbol; the last two match the startSymbol and stopSymbol backing fields.

This is a pure rename, so the getters, setters and backing fields stay exactly as they are. I will not add aliases, because the members are internal and the project and its tests can be updated together. Every test call site has to switch over, including this interleaved test's check on '\u000c' and the shared BarcodeTestFactory.Create. Other code in the project that uses the old names still needs a look. The existing assertions should keep passing with the same expected values, and that shows nothing else changed.